Deserializing an object that uses optimized serialization from a stream with a known length fails when the stream hands over fewer bytes per read than asked for, as a network stream may. The object has to come out complete no matter how the stream splits its data.

Today the stream overload of SerializeHelper.DeSerializeObject handles types that implement IOptimizedSerialize by allocating a buffer of maxlen bytes and calling ser.Read once. Read promises only that it returns at least one byte, or zero at end of stream. It does not promise to fill the buffer. A network stream often returns fewer bytes, and the rest of the buffer then stays zero. The deserializer gets a truncated buffer padded with zeros and produces a broken object. The fix is to loop, reading into the buffer at the offset reached so far until either maxlen bytes are in or Read returns 0. Stopping on 0 keeps a short stream from hanging the loop. A BinaryReader.ReadBytes call would also work, but a plain loop stays with the Read call that is already there.

The existing round-trip test for SSPropertySet is the right place to pin this down. I add a MemoryStream subclass whose Read returns at most one byte per call. I deserialize from it with the full byte length and check that the result's AsString matches the object deserialized from the byte array.